The game-mode app list sometimes suggests closing Mago Booster itself. Only the process doing the listing counts as protected, so another running instance of the program, such as the tray or the window, shows up as closable. Every process of the program's own executable should be protected.

Right now ListarApps groups processes by executable path. It marks an entry protected with "é o Mago Booster" only when that entry's process id equals the current process id. The program can run as more than one process at once, for example the tray and the window. If another of its processes shows up earlier in Process.GetProcesses(), the entry for that exe is probably built from that process, the id doesn't match, and the program's own exe is offered for closing. The fix is to compare the exe path with the current process's MainModule.FileName, ignoring case. That way protection follows the exe and no longer depends on which process happens to come first. The Windows-folder and game checks stay as they are.

For the test, I want to pin down that the entry whose Pids holds the current process id reports Protegido. Running ListarApps inside the test host would list the test runner, not our exe. So I start a child csharp process that references the assembly and prints that flag, which runs the same listing the window runs. It should print True.